Directory creation across the stat web modules calls Directory.CreateDirectory directly in each place, including the zip extraction in XMLfilesZip. Folder creation should go through the shared BAP utility instead, so every module creates its working, temp and unzip folders the same way.

Today the unzip routine in XMLfilesZip checks that ZipFile exists. If UnZipFilePath is missing, it calls System.IO.Directory.CreateDirectory, then opens a ZipInputStream and walks the entries. The same raw call is repeated in many other stat pages and helpers: upload folders, temp export folders that are deleted and recreated, and XML staging folders. The shared SolraDex.BAP.Util.FileUtil.CreateDirectory is the common helper, so I route every one of these sites through it. That keeps any policy it applies in one place, instead of patching each caller or wrapping the call locally in this file.

Here the change is a single call. The existence check, the stream handling and the entry loop stay as they are. I still need to confirm that FileUtil.CreateDirectory accepts a full path and tolerates an existing directory, or at least works correctly after the !Directory.Exists guard. A test should extract a zip into a missing UnZipFilePath and confirm that the folder and the extracted files appear.